Loading service records fails or comes back incomplete. Both the lookup of a single service by its code and the full, filtered service list read a unit column under a name the ServiceInfo table no longer uses. The queries need to read the unit column under its current name, so that service lookups and lists work again and carry the unit value.

Right now SelectByServiceCode and SelectAll both select GServiceID, ServiceCode, ServiceName, vahed and Price from dbo.ServiceInfo. They then hand the command to ModuleRows.Read<ServiceInfoModel>. The unit column in the table is now named vahed1, so selecting vahed probably makes SQL Server reject the whole query with an invalid column error. That breaks every caller that looks up or lists services. The fix is to select vahed1 in both statements. I could alias it back as vahed to keep the result shape the same. But ModuleRows.Read probably maps result columns onto ServiceInfoModel properties by name, so the model most likely needs a property called vahed1 to receive the value. I still need to check that the model and any insert or update code agree on the new name.

SelectAll adds its Where argument straight into the query text. Any caller that builds a filter using vahed will fail the same way, so callers need checking too. A test should run both methods against a table that has vahed1. It should confirm that a known ServiceCode returns a model with the unit filled in, that an unknown code still returns null, and that SelectAll still orders by ServiceCode.